The scene setup in Host decides between hard and normal difficulty in two separate places, once for the bats and once for the gall and pointer. I want all per-difficulty choices made together, so the modes can't drift apart and adding a difficulty-specific object stays simple.

Right now the setup builds the bat and hart templates, deactivates them, and creates batGenerator. It then branches on hard to attach batmove_hard plus hardbat, or batmove plus BATGENERATOR, and sets batPrefab. Only after creating hartGenerator, the gall body and the pointer does it branch on hard a second time to attach hardgall and hardpointer, or Gallmove and pointermove. The two checks repeat the same condition, and a reader has to compare both to see what each mode gets. I'll move the bat component setup into the existing later branch rather than keep two blocks or add a helper; one if/else is the least code.

The order changes in one way: the bat generator's component is now added after hartGenerator, gall and pointer exist, not before. The bat template is still inactive, so its movement script shouldn't start early. But the generator object is active, so anything hardbat or BATGENERATOR does when it starts, such as looking up other objects, now runs later. That probably makes no difference, but it needs a check. Tests should confirm that each mode ends up with the right bat, generator, gall and pointer components, and that batPrefab points at the bat.